The grid's context-menu item that deletes the selected customer, job, quote or invoice is still named mnuGoto, a leftover that no longer matches what it does. Tests that look it up by that name are misleading to read. Give it a name that says it deletes, and keep every test that drives it working.

On the main form, the third item in the cmGrid context menu is the field mnuGoto. Its designer Text is "&Goto", but the row-click code rewrites that text to "&Delete" and then appends " Customer" or " Job", and the tests confirm it reads "&Delete Customer" or "&Delete Job". Its Click goes to mnuAdd_Click. So the name describes nothing the item does. I am renaming it to mnuDeletecm, matching the sibling mnuEditcm, rather than only editing its Text. That is the identifier code and tests reach it by, and the designer's "&Goto" text is replaced at runtime anyway. While in that code I also rename menuItem13_Click_1 and menuItem27_Click to mnuPreferences_Click and mnuEditcm_Click, and rename the local qwe to invoiceForm and quoteForm.

The tests look the item up by its string name, through Menu(main, ...) here and main.Get<MenuItem>(...) in the quote and invoice tests. The compiler won't flag a stale "mnuGoto" string, and a lookup by the old name would probably fail at run time, so each customer, job, quote and invoice delete test needs the new name. Their assertions should stay as they are: the menu texts, the confirm and "Deleted!" dialog messages, the remaining row counts, and the empty Invoices table.